On macOS, a joystick's reported local vibration motor count is wrong for generic HID devices that support force feedback. The value comes from a property that returns an unrelated index, not the number of motors. Rumble-capable controllers should report their true motor count, so vibration works as users expect.

In the OSX joystick input manager, FillHWInfo sets hw_localVibrationMotorCount from the hardware joystick's ElementCount. For CustomHidJoystick that property already returns the driver's VibrationMotorCount, so those devices are fine. GenericHidJoystick is the problem. Its ElementCount returns forceFeedbackDevice.Index, and that field is typed only as IInputSource. The result is an index, not a motor count, and anything that sizes per-motor work from it gets the wrong number. The property name ElementCount also suggests HID elements, which hides the bug.

I want to rename the property to VibrationMotorCount on IControllerDevice, on HidJoystick and on both subclasses. I'll retype the generic joystick's field as IForceFeedbackDevice so it can return MotorCount. I prefer this over patching only the generic class, because the new name makes the meaning explicit and the compiler then flags every caller. That includes StopVibration in CustomHidJoystick and this call site, where I'll update the comment too. The null checks stay: the manager falls back to 0 with no hardware joystick, and the generic class returns 0 with no force-feedback device. Where forceFeedbackDevice gets assigned probably needs a look, since its type now has to be IForceFeedbackDevice. A test should pin down that a generic joystick with N motors reports N, and that one without force feedback reports 0.